The NFC receive page still talks to the old contact store and uses the old payload property names, while the rest of the app now keeps contacts in the key store service that is injected into each page. As a result, a key received over NFC is checked against and saved into a different place from the one the contacts list, the detail page and QR scanning use. Receiving a key should match, overwrite and save contacts in the same store as every other page, so that the new contact shows up in the list.

Right now the page's constructor receives a KeyStoreService but throws it away. OnPayload creates a ContactStore, reads payload.PublicKey and payload.SenderNickname, and compares against ContactStore contacts. The save handler builds another ContactStore, checks ContactExists, and calls store.Save(nickname, key, ""). NfcPayload now exposes Nickname and KeyBase64, and ContactsPage and ContactDetailPage use KeyStoreService's GetAll, DeleteContactAsync and ContactsChanged. So this page uses names the payload no longer has, and it saves into a store nothing else reads from.

I will keep the injected service in a readonly field, in the same way the sibling pages do. The key-match check will use _keyStore.GetAll() and compare KeyBase64, and it only changes the message, as before. The existence check becomes FindByNickname(nickname) != null. I still need to confirm that FindByNickname exists on the service with exact matching. For overwrite, I see no update method, so I will delete by nickname and then call AddContactAsync with a Contact carrying Nickname, KeyBase64 and CreatedAt = DateTime.Now. That also works when the nickname is new, because deleting a missing contact should be harmless. I need to check that DeleteContactAsync really tolerates that. The Contact model needs its using directive.

Edge cases: if the user declines the overwrite, nothing is saved, as today. _receivedKey is still assumed to be set by OnPayload. A test should pin down three things. Receiving a payload whose key already exists shows the match message but still allows saving. Saving under an existing nickname leaves exactly one contact with the new key. The saved contact appears through GetAll and fires ContactsChanged.